The MIS report queries in this class break when a filter code contains an apostrophe. If a user enters a branch code, UDS branch code, from/to branch code, report branch code, group code range or customer code range with a single quote (for example O'NEIL), the report fails with a malformed SQL statement instead of returning matching rows. Both report-building routines have the problem. Codes with apostrophes should be accepted and matched literally, and every existing code without quotes should keep producing exactly the same query as before.

Both query-building routines in this class work the same way. They start from a base query and, for each non-empty filter property, append a fragment made by `string.Format` over a message template from `StringTable.GetMessage`. The filter value is dropped into the template exactly as typed. This applies to `BranchCode`, `UDSBranchCode`, `FromBranchCode`, `ToBranchCode`, `ReportBranchCode`, `GroupCodeFrom`, `GroupCodeTo`, `CustomerCodeFrom` and `CustomerCodeTo`. The templates probably wrap the placeholder in single quotes, since these are code comparisons. A value that contains an apostrophe then ends the string literal early, and the statement no longer parses.

I would rather not rewrite the templates or turn this into parameterized commands. The text lives in the string table, and both routines build one concatenated string that is handed off elsewhere. Reworking that path would reach beyond this class, and I can't be sure the templates aren't shared. The smallest fix that keeps the query shape unchanged is to escape each value before formatting it, by doubling every single quote. That is the standard way to write a literal apostrophe inside a quoted SQL string. I'll add one private static helper at the bottom of the class, after the existing `#endregion`, and route every affected argument through it. Keeping it private and in this class limits the change to this file.

Edge cases. Every call sits behind a `string.IsNullOrEmpty` check, so the helper never receives null and needs no guard of its own. The customer codes already go through `Convert.ToString`. I'll keep that call and wrap its result, so the argument the template receives is the same except for the doubled quotes. A value with no apostrophe passes through unchanged, so existing reports produce byte-for-byte the same SQL. A value that already holds a doubled quote gets doubled again. That is correct, because the user typed two quotes and wants both matched.

`BranchList` is appended through template 18757 in the same blocks, but it is not a single code. It is probably a prepared list whose quoting is handled wherever it is assembled, so escaping it here could damage that formatting. I'm leaving it out of this change, but it still needs a separate look. The `DrCr` comparison and the fixed fragments appended afterwards take no user text directly, so they stay as they are.

Both routines have to change, around the blocks near the two `Query = Query + ...` sequences. They are near-duplicates and must stay in step, or the two reports will behave differently for the same input. I'll apply the same wrapping to all nine parameters in each. I also need to check that the templates for 387587 and 387793 quote their placeholder like the others. If any template used its value unquoted, for example as a numeric comparison, doubling quotes would not be the right treatment there.

A test should build each query with a code containing an apostrophe, such as a branch code and a customer code. It should assert that the generated text contains the value with the quote doubled, and that the statement runs without a syntax error. A second case should confirm that plain codes produce the same query text as before. The test should cover both routines and at least one from/to pair, so that neither end of a range slips through.